After the step package model changed, this step package adapter no longer builds. The execution location it checks to decide whether a step can run on a deployment target has a new name, and `Instruction` is now ambiguous. Steps able to run on a target must still report that they can.

Today `CanRunOnDeploymentTarget` is true only when `stepPackage.ExecutionLocation` equals `ExecutionLocation.CalamariRunningOnDeploymentTarget`. The enum now probably calls the location that includes a target `ServerOrWorkerOrTarget`, so I compare against that value. The check stays a plain equality, so every other execution location still gives false. The local `ProcessInstructions` function takes a sequence of `Instruction`, and that simple name now seems to resolve to more than one type. I write it as `Octopus.Core.StepPackages.Instruction` instead of dropping a using directive, because the rest of the file probably still needs those namespaces. Neighbouring code needs the same treatment: `IFailureResult` becomes `Octopus.Data.IFailureResult`, and the manifest variable set load gets explicit type arguments. I should search for other ambiguous names that still need fixing.

Behaviour should otherwise stay the same. Instructions with the calamari launcher still become commands, and instructions for other launchers are still skipped without error. A test should pin down three things. A step package whose execution location is `ServerOrWorkerOrTarget` reports `CanRunOnDeploymentTarget` as true. Any other location reports false. `ProcessInstructions` still turns only calamari-launcher instructions into commands.